Applying an operating-conditions preset in non-SI units corrupts fields the preset leaves empty. The stored SI value is treated as Imperial input and converted again, so it drifts. Fields a preset does not define should keep their stored SI value exactly, whatever the display units.

SetOpCondsToPreset picks, for each numeric field, either the preset's value or the current opConditions value, and then runs the result through UnitConversions.ConvertToSI. That is right for a preset value entered in the user's units. But the current value is already SI. In Imperial, an untouched condensing temperature of 40 °C is read as 40 °F and comes out near 4.4 °C. The doc comment even says empty fields pass through the conversion "either way", so the bug is in the stated contract too. In SI units the conversion is probably an identity, which would hide the problem.

The fix is to move the conversion inside the HasValue branch, so only preset-supplied numbers are converted and the fallback keeps the raw stored value. I'll do that for every numeric field, condensing temperature and the other remaining ones included, and reword the comment to match. The boolean flags need no change. The test should use Imperial units, a preset that sets only EvapTemp = 14, and a preset-free condensing temperature of 40. It should assert that evaporating becomes -10 °C (to a tolerance) and condensing stays exactly 40.